When a rank quadrant graph is pasted from a copied rank trend table into a new panel, the graph comes up empty. The copied table's ranked members are never plotted. The graph should show those members as soon as it is created, so that pasting gives a usable chart.

Today GetRankQuadrantGraph builds a RankQuadrantGraph on the table, adds it to RankQuadrantGraphs and returns it. Nothing hands the graph the table's data, so the caller gets a blank graph. The new paste path makes this show. PreparePastePanelMenus enables the quadrant menu only when the copied table's RSData has members and a measure, and OnPanelHeaderMenuClick pastes that graph into the current panel. I'll call PrepareQuadrantGraph with RSData.RSMembers inside GetRankQuadrantGraph itself, so every caller gets a populated graph and the fix doesn't live only in the paste handler. RSData can be Nothing on a table that hasn't run yet, so I'll guard for that and still return the empty graph, as the current behaviour does. Any exception is still caught as before.

The test should open a rank analysis and copy its panel. It should then add a panel, run the header menu item, and check that the pasted quadrant graph plots the table's ranked members rather than nothing.